Near the warehouse marker code, the yellow cylinder's height is set from the ground-level Z through a redundant float cast. The value is already a float, so the cast only adds clutter. The marker should be placed the same way, just without the needless conversion.

Right now the code computes groundPos.Z from the player character's Z position minus its HeightAboveGround. It then fills markerPos field by field, with X at 1130f, Y at -1302f, and Z as (float)groundPos.Z, before World.DrawMarker draws a yellow VerticalCylinder there. Position.Z and HeightAboveGround are probably both floats, which would make groundPos.Z a float and the cast a no-op. I should still confirm groundPos's declared type: if its Z is a double, dropping the cast would not compile.

The fix is to assign groundPos.Z directly. I am keeping the field-by-field assignment because the nearby comment explains it satisfies definite assignment, and switching to a new Vector3 would be a larger change than this cleanup needs. Nothing else has to change. Behaviour stays identical, so there is no test to add beyond checking that the marker still draws at ground level inside the 3 m radius.